When a ship fires a multi-barrel salvo, only the first shell comes from the shell prefab's pool. The shells of the later barrels are copied from an already-spawned shell, so they end up outside that pool. Every shell of a salvo should be drawn from, and returned to, the one shell prefab pool.

Inside the barrel loop, each barrel whose gunfiringpattern entry is 1 calls ObjectPoolManager.CreatePooled(shell, ...) and writes the result back into shell. The first barrel passes the real prefab. Every later barrel passes the instance just spawned, so the pool manager probably treats it as a new prefab and builds a separate pool for it. The later shells then don't return under "ijn_projectile pool", and the extra pools keep piling up. The existing comment even describes this reuse.

The fix is to keep the prefab in a local, shellmodel, set once before the loop, and always pool from it. Per-barrel code still uses the spawned instance through shell. I could instead rename the per-barrel variable, but that touches more of the loop. Whether other code reads shell after the loop and expects the last instance still needs a look.

Tests should fire a four-barrel salvo, wait for the shells to finish, and assert that every shell's parent is "ijn_projectile pool". Enemy fire needs the same check.